Two problems in TextureCache. First, cached textures collide. The cache file name is built only from the URL path, so the same path on different hosts, or with different query strings, maps to one file and can return the wrong image. Second, if a download completes synchronously, a stale progress entry stays behind. That entry blocks later retries and progress tracking for that key.

GetCachePath currently takes uri.AbsolutePath, trims the leading slashes and replaces "/" with "__". It ignores the host and the query. I want the key to include uri.Host plus uri.PathAndQuery, flattened the same way, so distinct URLs get distinct files. The TrimStart stays harmless because the host comes first. Query strings may contain characters that are awkward in file names, like '?' or '&'. That probably needs a look on the target platforms. Hashing would avoid that, but it would lose the readable names the existing comment describes.

In the progress path, completeProgress already guards against progress being null when the callback fires before Subscribe returns. In that case it skips the removal. The code then unconditionally adds progress to mTextureProgress anyway, and that entry is never removed. I'll record a completed flag inside the closure and only add the entry if completion hasn't happened yet. Tests should cover two URLs with the same path on different hosts or queries giving different cache paths, and a synchronously completing download leaving no entry in mTextureProgress.